Offline schema export crashes when a widget's offline database source uses an entity path with more than one step. Such paths should export correctly, and the required indexes table should be built from the first association step of each path.

While building the required indexes table, the code takes every OfflineDatabaseSource whose EntityPath has steps and calls Steps.Single() on it. Single() throws when there is more than one step, so any multi-step path stops the whole export. The comment even admits this limitation. Yet the inline note says only the first step matters for the indexes. The index records the entity reached from the source and the association name used to reach it, which is the first hop. So nothing past the first step is needed here.

The fix is to use Steps.First() and update the comment to match. The HasSteps filter still guards against empty paths, so First() won't throw. I'm not rejecting multi-step sources or skipping them, because that would lose the index for their first hop. The grouping by EntityId and collection of AssociationId.FullName stay the same. A test should export a widget whose path has two steps. It should check that the export does not throw and that only the first step's entity and association appear in the required indexes. Single-step paths should give the same result as before.